Several small faults show up in the POS order flow. When the payment-type list cannot be fetched from the server, the fallback list is not built reliably, and one entry reads 预付卡 instead of 预付款. Receipts go to the Windows default printer instead of the POS printer chosen in the POS parameters. A customer-level mismatch refreshes the wrong local table. A failed server call still goes on to read its result.

When WTSelectDataTable("WT_USR_T0906_20") reports an error, the fallback branch adds columns and rows straight to dt. On failure, dt is probably null or a partial table, so I give the branch a fresh DataTable before it adds the Objjc and Objname columns. I also correct the third row's label to 预付款, since that entry maps to "cash". Receipt printing sets report.PrinterName from GetDefaultPrinter(). The new reprint form already uses PosParameterSetting.GetPosPrinter(), so I use that call here too, and both print paths send receipts to the same configured printer.

In case "9", UpdateCustomerLevelWFPUSER_c1103 is given "WFPUSER_c110". The new local DAL deletes and reinserts by objid on whatever table name it receives, so that name points at the wrong table and should be "WFPUSER_c1103". In the method that returns retcash, an error from serverBll is recorded in err, but the code still goes on to inspect ds.Tables. I return retcash right away so the caller sees the error and no partial data. Tests should cover these cases: the fallback table is built with three rows when the server errors; the printer name comes from the POS setting; case "9" touches the c1103 table; and a server error returns early with err set.